In design mode the design line does not keep up with the plan grid. If I move a port up or down, delete it, clear the grid, or enter ports after turning design mode on, the design line still shows the old ports in the old order. Distances and saves then come from a line that no longer matches the plan. The design line should follow the grid's ports and their order. Points I drew between two ports should stay only while those two ports are still neighbours.

Right now the line data can only change one port or point at a time, for example with MovePortPoint. It has no way to take a whole new ordered port list from the plan. After a grid change, _portSegments and PortList still describe the old order. I'd rather not replay each grid edit as single adds and removes, because a move or a clear changes many positions at once. It is simpler to rebuild from the plan's list. So I'll add a public method that takes the ordered ports and rebuilds the segment list. For each adjacent pair, it keeps the drawn points only if that pair is adjacent in the current line.

To find those points, I walk TotalCount entries and match each EndPoint.Id against PortList in order. I collect non-port entries and reset the collection at every port. When the previous port and the current one are fromId and toId, I return what I collected. If no match is found, I return an empty list, so the points of a broken pair are dropped. After rebuilding, I replace PortList and set IsModified.

The form has to call this once the grid has settled, deferred and only in design mode. It should skip the call when the port ids already match PortIdSet. Tests should check that the line follows the ports through a clear and that a kept point survives.